When no arrow key is held, the joystick's keyboard handling fires OnEndMove on every frame. Anything listening to OnEndMove, such as the joystick image, gets reset constantly. OnEndMove should fire only on the frame an arrow key is released, so the end-of-move state sticks until the next real release.

At present the keyboard branch in JoytickControl runs only while no touch drag is active. Up is checked first, then down, then left, then right. A held arrow sets Delta, normalizes it and invokes OnMove. The final bare else invokes OnEndMove whenever none of those arrows is held, and that means every idle frame. The comment above the branch even says so. Any state a listener sets after OnEndMove is re-applied constantly. For example, after the joystick button flips the image, the next frame's OnEndMove would undo it.

I will make that else conditional on Input.GetKeyUp for any of the four arrows. OnEndMove then fires once, on the release frame. I am checking release events rather than keeping a "was moving" flag because it fits the existing per-frame polling. One edge case: releasing one arrow while another is still held takes the OnMove branch and never reaches the else, so OnEndMove does not fire there. The comment needs updating too. A test should check that clicking BtnJoystick hides ImgJoystick, that releasing an arrow brings it back, and that the image stays put on idle frames.